The penalty-table code hard-codes the literal 1 as the root branch key. It does so in the clone-time effective-date checks and in the branch filter. Nothing in the code says why 1 matters, and the places can drift apart. I want the root key stated once by name and used the same way everywhere.

Before a penalty table node is cloned, ValidateEffectiveDate is called with the key 1, today's date, the node's Branch and its NodeName. It checks that no node with that name and branch already has an effective date overlapping today. The same literal shows up in a second clone path. It also appears in the node-source filter, where a branch key greater than 1 starts the ancestor walk and anything at or below it adds no nodes. All three sites mean "the root branch", but nothing in the code says so. Nothing links them if the root key ever changes.

I'm using PenaltyTableRootNode.BranchKey, a named constant on the root node concept, rather than a local const in each file. That gives all three sites one shared definition. Behaviour should stay the same only if the constant still equals 1, so I need to confirm that. The comparison in the filter stays strictly greater-than, so the boundary is unchanged. I'll update the comments to name the root key instead of 1. A test should pin down three things. First, the clone validation still rejects a same-name, same-branch node whose date overlaps today. Second, a branch key equal to the root adds no nodes. Third, a key one above the root does walk its ancestors.